The test for `AccountConfig.DownLoadAppConfig` covers only one bad gray configuration: a saved role with no `version` and no `ab_config`. Other cases go untested. One is a local config that has `ab_config` but no `version`, with or without a saved role. Another is a saved role that is missing from `version`. In each case the method should return false rather than go on, and tests should pin that down.

Today the test writes role "a" to `locationRolePath` and a gray config of only `{"config":{"isOpen":true}}`, then expects `DownLoadAppConfig` to return false. That misses the paths where a role must be picked from `ab_config` because no role file exists. It also misses the path where a `version` map exists but has no entry for the stored role. I want these in the same try/finally block so the existing cleanup still applies.

I'll add `ab_config` with one entry for "a" and keep `version` missing. The method should return false with role "a" saved, and again after I delete the role file so a role has to be chosen fresh. Then I'll store role "c" against a `version` map that only knows "a" and its name entry, and expect false again. The test rewrites and deletes these files between calls, so handles must not stay open. That is probably why the download code elsewhere now wraps its streams in using blocks.